PDF table cells set their horizontal alignment with bare numbers (0, 1, 2), and one spot carries a comment explaining which number means left, center or right. The alignment should read clearly as left, center or right without that decoding. Readers should not need to know iText's internal numbering, and rendered output must stay exactly as it is.

The cell helper chooses alignment from a `dirc` char. 'l' sets `HorizontalAlignment` to 0, 'c' sets it to 1, and any other character falls through to 2. A two-line comment exists only to say these are iText's left, center and right. Elsewhere in the project, cell code hard-codes `HorizontalAlignment = 0` with no comment at all. The numbers are correct, but they hide intent. I'll use iText's named constants `Element.ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT` and drop the comment, because the names now say what it said. I'm keeping the if/else chain rather than moving to a lookup or switch, so the mapping stays identical, including the catch-all that makes any unexpected char right-aligned.

The two hard-coded zeros in the other file should become `Element.ALIGN_LEFT` too. That file probably already imports the namespace, so the short name will work there. This file uses fully qualified names, so I'll qualify there to match. The values are the same as before, so behaviour should not change. A test could render a row for each of 'l', 'c' and an arbitrary other char and assert the resulting alignment values.